The backing field for the TeachingSubjects property in SelecteSubjectWin has a misspelled name, which makes the code harder to read and search. It should have a correct spelling. Nothing about how the window behaves should change.

In SelecteSubjectWin, the TeachingSubjects property is backed by a private ObservableCollection<SubjectInfo> field. The getter lazily creates an empty collection when the field is null, and the setter assigns the field and raises OnPropertyChanged("TeachingSubjects"). The field name swaps two letters, so it doesn't match the property it backs and won't show up when someone searches for "teaching". I'll rename just that field and its three uses in the getter and setter. The public property name and the string passed to OnPropertyChanged stay as they are, so any XAML binding to TeachingSubjects keeps working.

Other names in the class are also unclear in spelling, such as _selecetedTeachingSubject, _selecetedOtherSubject and the class name SelecteSubjectWin itself. I'm leaving those alone. Renaming the class could reach XAML and other callers, and I want this change small. Because the field is private, it probably has no uses outside this class, but I'll check the rest of the file before building. No behaviour changes, so a test would only need to confirm that TeachingSubjects still returns a non-null collection and still raises the change notification when set.